The benchmark screen no longer compiles. The disk access pattern members it uses for the random 4K tests have been renamed elsewhere in the project, so the references to the old names in the run-all sequence and in the single 4K read and 4K write commands now fail. The view model should use the current pattern names so the app builds again. The random 4K read and write benchmarks should behave exactly as before: same sizes, same order in the full run, same commands.

Right now the view model builds its run-all list and two single-test commands from DiskAccessPattern.Random4KWrite and DiskAccessPattern.Random4KRead. Those members are now called RandomWrite4K and RandomRead4K, so every reference to the old names is a compile error. The fix is a rename. RunDisk4KReadAsync should pass RandomRead4K and RunDisk4KWriteAsync should pass RandomWrite4K. In the full sequence, write stays ahead of read and the 256L * 1024 * 1024 size and null second argument stay as they are.

I could add obsolete aliases on the enum under the old names so callers would keep working. That would leave two names for the same pattern, and the enum is the project's own type, so updating the callers is cleaner. The method names RunDisk4KReadAsync and RunDisk4KWriteAsync stay as they are, because the generated relay commands are probably bound from XAML by name. Renaming them would mean touching bindings for no gain.

The one real risk is swapping read and write while renaming. Each command has to keep its meaning. I still need to search the rest of the solution for the old member names: result formatting, localization keys built from the enum name, and any saved benchmark history. If a key or stored value is built from the enum's string form, the rename changes it too. A test should check that the read command yields a benchmark with pattern RandomRead4K and the write command one with RandomWrite4K. It should also check that the run-all list keeps the same order and sizes.